Exporting the reserves report online does not show that the columns the user picks in the options popup reach the server. The current test calls the view model's export command directly and just presses OK, so it never opens the list's "generate document" menu and never picks a column. A broken options popup, such as option tiles that do not render or signatories whose rows lose their context, would go unnoticed. I want this flow covered the way a user performs it, and I want proof that a picked column, such as the creation date, is marked as needed in the posted request.

Today the online export test builds a list view model with ListAsync, calls ExportReservesReportCommand.ExecuteAsync(Report.RapportReserves) itself, waits for a ReservesExportOptionsPopup, taps "OK" and awaits the command. It then checks that a POST went to /exportservices/reserves/ followed by the site id, that the pipeline "pipe1" and job "job1" are stored, and that the notification reads exportRequestSent. It never looks at what was posted. It also skips both the menu entry a user actually goes through and the column pickers inside the popup. A regression in how the popup shows or records options would still pass.

The popups' XAML probably refers to an item template for the option selectors. ReservesExportOptionsPopup and ReservesFicheExportOptionsPopup each need an OptionItemTemplate property that exposes one. The first builds its template with CreateOptionItemTemplate, and the fiche popup wraps createChoiceItemContent in a DataTemplate. The signatories part also needs work. The list sits outside the tree that inherits the popup's BindingContext, so I set signatoriesList.BindingContext to the view model explicitly, and I fill signatoriesExpander.Content from CreateSignatoriesOptionsContent. These are what let a tap on a column row do something, so the test has to drive them for real.

For the test I drop ListAsync in favour of ReserveSite.CreateAsync. I add one reserve, "Fissure", so the report has content, then call OpenListAsync. I rename the test so it says the picked columns are sent. The fake server keeps answering /refresh with tokens and everything else with the pipeline JSON carrying s.Site.Id. It also records the body of the POST, so I can parse it afterwards with Newtonsoft's JObject.

The flow goes through the screen. I tap Wording.Skeleton.generateDocument as a "menu" and wait until HostScreen.Lines() contains the Wording.Business.reportDefects entry, then tap it. Next I wait for a ReservesExportOptionsPopup whose ReservesExportOptionsViewModel is no longer IsLoading. Tapping a row before loading ends could hit rows that have not been built yet, so waiting for the popup alone is not enough. Then I tap the Wording.Business.creationDate "row" and "OK". I no longer hold the command's task, so I wait for a NotificationPopup to appear instead, since that is the visible end of the export.

On the assertions: the POST target check stays, now against s.Site.Id. I then select every Columns entry with IsNeeded true, anywhere in the posted JSON, using a recursive JSONPath filter, and require "dateCreation" among the ids. The recursive path keeps the test from depending on exactly where the options nest the columns. An edge case worth noting is that creation date might already be needed by default, in which case the tap would turn it off. That would make the assertion fail rather than pass falsely, which is why it is worth checking that the default leaves it unpicked. posted stays null if no POST ever arrives, but the earlier Contains check on asked would fail first.

The stored pipeline and job checks and the exportRequestSent notification text stay as they are. The test still needs the using for BatMobile.Host.Platform, for HostScreen, and for Newtonsoft.Json.Linq. Pinned down, it shows that the menu path opens the reserves options popup, that a tapped column row is toggled in the view model, and that the selection is serialized into the request sent online.